The raster export code that interpolates 2D cell results onto a grid uses the meaningless local names grid_ and grid_2. Nothing in the names says which grid holds the interpolated values and which marks covered cells. The work is readability only and must leave behaviour untouched: the same raster is written, obstructions are cleared the same way, and the layer reloads as before.

This method builds a TGIS_LayerFLT pixel layer and wraps it twice in FloatGrid. The first grid takes the interpolated values and the second marks the raster cells that fall inside a contributing 2D cell. Both go to createRaster. After that, only the first grid is used: it is passed to removeObstructions when an obstruction layer exists, saved with SaveWithProjection, and queried with GetMinMax to get the range handed to GridInterpolator.SaveLayer. With names like grid_ and grid_2, a reader has to trace createRaster to tell them apart. That makes it easy to save the mask by mistake, or to clear obstructions from the wrong grid. I'm renaming them to values and mask, and I'm updating the comment above them, which names the grids directly, so it stays accurate.

I'm keeping this to local renames in one place. createRaster's signature and argument order stay the same, and so do the calls and their order. Nearby files get the same cleanup, swapping flag, text and dictionary for names that say what they hold, and this method follows that pattern. No test can observe a local rename. Still, the written raster and its min/max should come out unchanged, obstructions should still be removed, and the build must still compile with every old reference updated.